The manufacturing job posting code still refers to the yes/no values by their old names, ICSYES and ICSNO. Other classes are moving to a single set of names, Yes and No, for the same values. This file should use those same names in all four places. Those places are the single-bin warehouse check, the non-inventory part filter, the make-product costing branch, and the SQL that marks time cards as costed. No behaviour should change. Keeping the names consistent matters because mixed naming makes the code hard to read. It may also stop the project from compiling once the old names are dropped.

In clsMFGJob, the posting logic compares against DBConnector.YesNoType.ICSYES and ICSNO, and also the unqualified YesNoType.ICSYES. There are four places. The first checks whether a warehouse's SingleBinProduct is set, which decides whether a bin ID has to be looked up. The second skips parts whose _NonInventoryItem is not ICSNO, so they get no stock transaction. The third picks the make-product costing branch from the MakeProduct column in dtvParts. The fourth writes the numeric value into the SQL that sets UpdatedFlag on MFG_TimeCard. The classes that change alongside this one (clsProcedure, clsProduct, clsFormula) are moving from a mix of names such as Value, Not_Value, YES and NO to Yes and No. So the enum is probably being settled on those two names, and the old ones will probably stop resolving.

I'll swap each reference by name only and leave the conditions and branch bodies as they are. I could have compared against literal integers, but that would hide what the checks mean and make the code drift further from the other classes. The thing to keep right is that Yes must hold the same number ICSYES held, and No the same as ICSNO. Otherwise the UpdatedFlag written to the database would change and rows already stored would be read differently. I still need to check the enum declaration in DBConnector to confirm this. I also need to search the rest of the project for leftover ICSYES or ICSNO references, since other files may still use them.

For testing, I'd check that a job whose warehouse has SingleBinProduct set still goes down the bin lookup path. A non-inventory part should still get no stock transaction. A MakeProduct line should still add all four cost components, and other lines should still put their whole CostPrice into material. The generated MFG_TimeCard update should contain the same numeric UpdatedFlag value as before.